The fake API handler used by the UI tests answers every request at once, so tests cannot hold a response back. That makes stale-response and double-submit behaviour untestable, for example switching messages while a load is pending. Tests need to decide when an answer arrives.

Today a route's answer is a Func<object?> that runs synchronously in SendAsync. An HttpStatusCode result becomes that status. Anything else is serialized as JSON with 200. A throwing answer already surfaces as a failed call. What is missing is a way to leave a request pending. I want a test to keep a TaskCompletionSource<object?>, hand out its Task from the route, trigger a second load or click, and only then complete the first answer. The lightest way is in the handler: if the returned value is a Task<object?>, await it, then apply the same status-or-JSON logic to the result. This leaves the registration API alone and keeps existing synchronous answers unchanged. The summary comment on On should say that such an answer is awaited.

The match is on Task<object?> exactly. Generic variance does not apply to Task, so a Task<string> would not match. It would be serialized as an object instead of being awaited, and the comment should make the required type clear. A task that completes with an HttpStatusCode still maps to that status. A faulted task rethrows at the await, just as a synchronous throw does. SendAsync has to be an async override for the await to work. A test should register a held-back answer, start a newer request that completes first, then release the old one, and assert that the late result is ignored.